The five-point region builder, which takes corner marks A to E, labels its two spacings backwards. The step between A and B is stored as element spacing and the step between D and C as choice spacing. The call then lines the values up with the sheet's parameters only because it passes them in swapped order. The names should say what each value means, and the regions built must stay exactly the same.

In the column-first branch, the code takes the timing-line difference from A to B and stores it in elementSpacing. It takes the cell-column difference from C to D and stores it in choiceSpacing. The timing-line-first branch mirrors this. The final call to sheet.CreateEvaluationRegion then passes elementSpacing in the slot before choiceSpacing. The two mistakes cancel, so the region comes out right, but anyone reading or changing this code gets misled. With a column-first grid, A to B walks down a column through the choices of one element, and C to D steps across to the next element. So A to B is the choice spacing. I want to swap the two assignments in both branches and pass choiceSpacing before elementSpacing. The parameter order of CreateEvaluationRegion still needs a look to confirm it really is choice then element.

I could leave the assignments alone and swap only the call arguments, but that would change behaviour and break every region built today. Renaming both sides keeps the exact values in the same positions. The sign comments still hold, because negative spacing for a descending leg applies whichever name the value carries. A test should build regions in both orientations, including a descending leg, and check that the start, end and both spacings match what they were before.